The RD2S command classes each hard-code their own timeouts, delays and buffer sizes as bare numbers, such as 120000 for firmware flashing. These values should come from one shared communication configuration, so they are consistent, documented and adjustable in a single place.

FlashRD2SFirmwareCommand passes a literal 120000 ms execution timeout to its addressed base constructor. FlashProgrammerFirmwareCommand uses the same literal. Other commands carry their own literals too: 60000 in LoadFirmwareCommand, 10000 and 0 in the scan, ver and ldfw start and end commands, and 280 as the programmer buffer size in WriteCommand. PR80CommunicationConfiguration already supplies the default timeout and delay to RD2SCommand, so a home for these values exists. It is better to extend that class than to add per-class constants, which would just scatter the numbers again.

For this file I import the Constants namespace and replace 120000 with PR80CommunicationConfiguration.FlashFirmwareExecutionMillisecondsTimeout. The programmer-flash command shares that constant, so both flashes stay in sync. The constant must keep the value 120000 so behaviour does not change. A test should construct the command and check that its execution timeout still equals 120000 ms. Related edits go alongside: RD2SCommand's misnamed DefaultPostExecutionMillisecondsTimeout is renamed to DefaultPostExecutionMillisecondsDelay, and the other commands are switched to the shared values.